Several screens offer a company selector, but their view models do not supply a list of all active companies to fill it. On the screen that issues DFe documents, the only company list available is the one meant for DFe issuing, and it deliberately drops some companies. Any other company combo on that screen therefore either has no source or shows that narrowed set. Each screen with a company selector should show every active company, loaded when the screen opens, while the DFe issuing list keeps its current restriction.

In this view model the constructor opens a `Conexao` and loads `EmpresasDfe` through `EmpresaDal.Listar(AtivoInativo.Ativo, CargaBusca.Simples)`. It then narrows that list to the companies that pass the `IsIn(1, 100)` test, because only those may issue DFe. Nothing on the view model exposes the full set of active companies, so a general company combo has nothing to bind to. The same gap exists in several other view models, for people, acquirers, deposits, accounts and the CRM and occurrence screens.

I will add a separate notifying list property and fill it in the same `using` block, from the same `Listar` call, just before `EmpresasDfe` is loaded. I could reuse the `EmpresasDfe` result from before the narrowing. But the narrowing probably changes that list in place or replaces it, and a shared instance would either lose companies or become tied to the DFe rule. A second query on the open connection is cheap and keeps the two lists apart. The property follows the `Object.Equals` guard and `Lorlaren_NotifyPropertyChanged` pattern used in the other view models, so the views can bind to it the same way. The XAML for these screens probably still needs its combos pointed at the new list, and I need to check that.

One edge case: a WPF combo only shows a selection when the selected object is an instance from its items source. The deposit view model handles this by taking the filter company from the loaded list with `Find`, falling back to the session company. If anything on this screen binds a selected `Empresa` against the new list, it needs the same treatment. A test should check that after construction the full list holds every active company, including those excluded from DFe, and that `EmpresasDfe` still holds only the companies that pass the filter.